Quest event tracking misbehaves across repeated sign-ins and scene changes. Each successful sign-in adds another quest-event result handler, so results are processed several times. Static game-services events also keep calling into the component after it is destroyed. Results should be handled exactly once per event, and a destroyed component should receive nothing. The tracker's starting value should go through the same path as later preference changes.

Today `Connected` loads events and adds `onSyncEvents` to `CollectionEventManager.eventGameServices_onQuestEventResult` every time it runs. It probably runs on every `eventGameServices_onSignInSucceeded`, so a second sign-in adds a second copy of the handler, and each result is synced twice. Because those events are static, nothing removes either `Connected` or `onSyncEvents` when the object is destroyed, and a later scene can call into a dead MonoBehaviour.

I'll remove `onSyncEvents` right before adding it in `Connected`. That keeps exactly one copy no matter how often sign-in succeeds, and it is simpler than tracking a flag. I'll also add an `OnDestroy` that removes both handlers. The same leak-on-destroy fix is also going into `HomeUI`, `Quest` and `RadioPlayerPref`.

Separately, the nested tracker's constructor subscribes `changed_` to `pref.f.onchange` but calls `changed` directly for the initial value. I'll call `changed_` there, so the first value takes the same path as every later change. I still need to check what differs between `changed` and `changed_`.

A test should sign in twice, fire one quest event result and check that it is handled once. It should then destroy the object and confirm that neither event reaches it.